In the insane level, a predator that touches the player keeps scheduling another game-over each time it re-enters the collision. Shot animals also keep walking along their navigation paths while playing their death animation. The round should end only once, and killed animals should stay where they fall.

In InsaneLevel's collision handler, the only check is whether the other collider is tagged "Player1". The handler sets bitingOncePlayed to true but never reads it, so every repeated contact replays the attack and queues another Invoke of gameOver two seconds later. The fix is to add bitingOncePlayed == false to that condition, the same guard Rhino already uses, so only the first contact plays the attack and schedules gameOver. For death, animPlay picks a death animation by the object's name but leaves the NavMesh agent running, so the corpse keeps sliding. After choosing the animation I disable navComponent, guarded by a null check, because this script is shared across several named animals and some probably have no agent.

The same death-time freeze belongs in Bear, BearSeventh and Rhino. AloneLion's onceShowed flag has to be set once its coroutine starts. Bear's coroutine call has a misplaced brace and needs to sit inside its onceShowed check. The test should shoot several animals and check that their positions stay fixed. It should also check that gameover still appears two seconds after the attack.